On the sales order screen, each tab puts its action buttons below the line table: No Shipping Complete, Quick Pick, Quick Pack, Quick Ship, Quick Invoice and Paid, Refund, Restock All, and the SW Complete, Pay and Complete and Pay buttons. Some are stacked in a column and drift as the window resizes. They are hard to find, can end up overlapping or out of view, and "Complete and Pay" does not fit its button. Each tab's buttons should sit in one row above its table, in a fixed spot, with full labels. The tables' bottom edges should stay where they are now.

Each tab holds a DataGridView at (5, 5) that is 765 wide. The pick, pack, ship, invoice, return and restock tables are 195 tall, and ctrlOrderTable and ctrlSWOrderTable are 145 tall. The tab's action buttons are anchored Bottom | Right and start at (445, 207). A second or third button on the same tab goes further down the same column, at y 232 and y 257. On the invoice tab, ctrlPaid sits under ctrlQuickInvoice. On the SW tab, ctrlSWPay and ctrlSWCompleteAndPay sit under ctrlSWComplete.

That layout causes the trouble. The buttons sit at x 445, partway across a 765-wide table, yet they are anchored to the bottom-right. So on resize they keep their distance from the bottom-right corner and slide around the lower area rather than lining up with anything. Stacking them 25 pixels apart also pushes the third SW button well down the tab. That space is probably shared with other controls on the order tabs, where the tables end at 150, so overlap or clipping is likely at smaller sizes. "Complete and Pay" is also too long for a 90-pixel button.

My plan is a toolbar-style row at the top of each tab. Every button gets Location y = 4 and loses its Anchor setting, so it falls back to the default top-left. The first button goes at x 5, level with the table's left edge. The next ones go at x 100 and x 195, which gives a 5-pixel gap after each 90-wide button. ctrlSWCompleteAndPay grows to 110 wide so its text fits. Each table then moves from y 5 to y 31, which is 4 + 23 + 4, and loses 26 pixels of height: 195 becomes 169 and 145 becomes 119. That keeps every table's bottom edge where it is now, at 200 or 150, so nothing below the tables has to move. I could keep the buttons at the bottom and just fix their anchors and x positions. But a top row is easier to spot, avoids the vertical stacking completely, and does not depend on how much space each tab has below its grid.

Some settings stay as they are: names, sizes of the 90-wide buttons, TabIndex values, and the event wiring shown next to these controls. A button's TabIndex is still higher than its table's 0, so keyboard order now goes table first, then buttons, even though the buttons sit above the table. That is acceptable, but I should confirm nothing relies on the old order. I also need to check each table's own Anchor setting. If a table is anchored top and bottom, moving its top down should still let it grow with the tab. If it is not, the shorter height is fixed.

Other things to check: the SW order table and the main order table share salesOrderLineListBindingSource and the ctrlOrderTable_MouseUp handler, and neither is affected by layout. Code elsewhere that sets button Visible or Enabled should be unaffected. I should still look for code-behind that positions these buttons at runtime, which would undo the new spots. On the invoice and SW tabs the second and third buttons may be hidden depending on order state, which could leave a gap in the row. That is cosmetic, but I should check it.

There is no practical unit test for designer layout. Verification is visual. On every tab, the buttons should appear in one row above the grid and stay put when the form resizes. No button should overlap the grid's column headers. "Complete and Pay" should show its full text. The grid's bottom edge should line up as before with whatever sits beneath it.